The move-units dialog does not match the updated shared libraries. It names its shell dialog base types through a namespace path that no longer resolves. It offers only the old three stations as tables. It hands its result back with an argument name that no longer exists. The dialog should build against the current Torvevel framework and ParaMeter models. It should list the real butterfly, shop-floor and shipment-staging stations so users can move units between them, and it should show OK and Cancel buttons.

Right now MoveUnitsDialogPageViewModel derives from Desktop.WPF.Mvvm.ViewModels.BaseShellDialogViewModel and INavigationAwareViewModel through a partial namespace path. The framework types are now referenced as Torvevel.Desktop.WPF.Mvvm.ViewModels, so I'll fully qualify both base types, matching UpdateCompletionDialogViewModel. The confirm path calls SetResult with a DialogResult built using a viewModel argument name. The current DialogResult takes resultParameter instead, so I'll rename that argument. The caller still gets this instance back and reads SourceItems and DestinationItems. Tables currently lists Station.ClosedWall, AutoInspector and Triangulation. The Station enum now uses per-factory names, and TableManagerViewModel builds its tables from the nine stations F1_Butterfly1 through F2_ShipmentStaging. I'll list those same nine here so the dialog offers exactly the tables the manager shows.

The class holds a readonly _api but I see no constructor assigning it. I'll add one that takes IParaMeterHmiClient, which DI probably resolves. It will also set ButtonMode to DialogButtonMode.OKCancel, since the enum member is now spelled OKCancel. I'm not wiring OKCommand or CloseCommand the way the completion dialog does. Whether the shell's OK button reaches this dialog's confirm command still needs a look. Tests should check that Tables contains those nine stations in order, and that confirming returns a true result whose parameter is the view model.